The LMG monitoring HTTP helpers give misleading names to their locals and parameters. A deserialized `LMGInfo` or `CommandResult` response is called `commands`. The outgoing `CommandResult` is called `info`. In the command-fetch path, `cc1`, `cc` and a `CommandContainer` named `config` hide which object is the request and which is the reply. I want the names to show what each object is, so the code is easier to follow when debugging. Behaviour must not change.

In this file, the method that reads an `LMGInfo` response stores it in a local named `commands`, traces it and returns it. `CommandResultServiceAsync` takes a `CommandResult` called `info`, posts it to "commandresult", then reads the response into another local named `commands`. Neither object is a command collection, so the names mislead. The fix is purely naming. I'll use `reply` for every deserialized response and `result` for the outgoing `CommandResult` parameter. The JSON media-type check, the tracing, the `TaskCanceledException` handling and the null fallback all stay exactly as they are. The parameter is positional, so callers are probably unaffected, but any call that passes it as a named argument `info:` would break, and I still need to check for that.

The same confusion exists in the monitoring loop. There `cc1` and `cc` become `request` and `reply`, and `CommandServiceAsync`'s `CommandContainer config` parameter becomes `request`. That parameter name collides in spirit with the real configuration object used nearby. Two helpers assign a `resConfig` local and return it immediately, so I'll return the awaited read directly. I'll keep the comment noting that only the instance id is posted. No test should need to change. Existing tests should still show the same posted payloads and the same null returns on non-JSON or cancelled responses.